A member editing their profile can change their username to one that another person already has. The save goes through and two accounts end up sharing a login name. Registration already refuses a taken username with "The username is already taken." Profile updates should refuse it the same way and leave the stored details as they were.

InsertPerson checks Load().Items for any person whose username IsSame as the new one. If one is found, it sets Message and returns 0. UpdatePerson has no such check. It hashes a new password when one is given, sets Person and calls Update. I can't copy the insert check into UpdatePerson unchanged, because the person being updated is in the loaded items and would always match their own username. Any save that keeps the current name would then fail. So I'll exclude the person's own ID, and use one private check that also sets the message in both places. That way the text stays identical and the insert path behaves as before, since a new person's ID probably matches nobody's. The check runs before hashing so a refused update changes nothing.

The profile page probably shows Message when the result is 0, but that still needs a look. A test should register a member, post a username another person has, and expect "The username is already taken." On reload it should expect the old username and surname. Saving unchanged details must still succeed.